The navigation-item constructor and the layout builder that creates navigation items disagree on argument names, so named calls fail to compile. I want one consistent set of parameter names that callers can use, with the four neighbour links optional, and navigation behaviour unchanged.

Right now PathNavigationItem's constructor takes five required paths named current, nextLeft, nextRight, nextUp and nextDown, after the default element path. The layout builder passes the neighbours as named arguments Left, Right, Up and Down. Those names match none of the parameters, so the calls do not compile. Its comments say each entry has Left, Right, Up and Down links, and it reads them back through Right(out _, out _) and similar accessors. I am renaming the parameters to mounted, leadingItem, parent, followingItem and enclosing, and updating the builder's named arguments to match. The constructor still assigns them to _current, _nextLeft, _nextRight, _nextUp and _nextDown in the same order, so every link ends up in the same field as before.

I am also giving the four neighbour parameters a default of null. Most registrations leave several links empty, and this matches how the element constructors are being given defaults. Only the default element path and the mounted path stay required. Positional callers elsewhere probably still work, because the parameter order does not change, but any other named callers need a check. A test should build items with and without the optional neighbours. It should confirm that each accessor returns the path passed in the matching position and returns null when that neighbour is left out.